The helper shape description shows the wrong size for the chosen dimension unit. With metres selected, lengths come out multiplied by about 3.28, and with feet selected the raw metre values appear. The shown X and Y should match the unit label.

The shape's X and Y are read from helperShape, which I take to hold metres. They are then multiplied by the metres-to-feet factor 3.2808399200439453 whenever DefinedUnits.Dimension equals DimensionUnits.Meters. The unit label comes from DefinedUnits.Dimension.ToString(). So in metres mode a 10 m length is shown as 32.8 with a metres label, and in feet mode no conversion happens at all. The condition is simply inverted, so I flip it to != Meters for both X and Y.

I keep the existing guard that skips Y for HelperShapeType.RegularPolygon, because there Y is a side count and must never be scaled. Writing "!= Meters" rather than naming the feet value assumes feet is the only other dimension unit. That assumption still needs a look at the DimensionUnits enum.

A test should check that a 10 m shape reads 10 in metres mode and about 32.8 in feet mode. It should also check that a regular polygon's side count stays the same in both modes.